The logo showcase, where each left click drops one of the Obvariar characters onto the floor under the pointer, has no test. A regression in how the pointer is turned into a floor point would go unnoticed: characters appearing in the wrong place, at the wrong height, or a click at the sky placing one anyway. I want this behaviour pinned down: clicks that meet nothing place no one, and clicks on the floor place the next character exactly where the pointer meets it, mirrored for mirrored clicks.

KrillFrameMaster holds an array of obvariars that start inactive. As I understand it, each click casts from the camera through the pointer and activates the next character at the hit point. It probably also tells the characters already placed to walk there, which is why I read each one's position right after it is placed, not at the end. The exact raycast and ordering logic still needs a look, and the test should assert only what the player sees.

I build the scene the way the other interaction tests do: the player from InteractionScene.Player, then an inactive master with two characters. Each character gets an Animator, a NavMeshAgent and a KrillFollow, and stays inactive so the master owns their activation. The master's logo needs a toggler, so I give it a plain prop far ahead at z 30. I activate everything and step twice so Start has run. A small helper, written like PointAt in the crank tests, sets the pointer at screen fractions and presses Mouse0, which keeps the clicks readable.

The cases I want: a click high at 0.9 of the screen height, above the horizon, hits nothing and leaves the first character inactive. A click low-left at 0.3 by 0.2 activates only the first. A click low-right at 0.7 by 0.2 then activates the second. Both must land on the floor at y 0 and at the same depth, further than 1 unit ahead. The first must sit left of −0.5, and the second at its mirror x. The symmetry check catches an off-centre or skewed pointer-to-ray mapping without tying the test to exact camera numbers.